In this form the field holding the chosen output extension, and a second field that only receives the CSV extension, have meaningless names. Every format radio handler, the save button handler, the file header comment and several doc comments repeat those names, so nobody can tell from reading what the handlers set or which field a given handler touches. The goal is for both fields to carry names that say what they hold, with the comments matching, and with no change in behaviour: every handler must produce exactly the same extension values and enabled states as it does now.

Right now the form keeps the selected output extension in a field called B34qsknKVj and has a second string field called lOMqaffghN. BtnSave_Click sets the first field to ".mbox" unconditionally, then clears folderTreeView.Nodes and TreeNodesAddedForVerification before building the tree. Each format radio handler writes its own extension into that same field (".csv", ".pst", ".emlx", ".eml", ".ipm", ".mbox", ".e2k"). Three of them also set a checkbox's Enabled from a radio button's Checked: raaMBOX_CheckedChanged with formatRadioButton1 and generalOptionCheckBox, radioButtonE2K_CheckedChanged with formatRadioButton2 and format2OptionCheckBox, and radioButtonPST_CheckedChanged with formatRadioButton3 and format3OptionCheckBox. The odd one is raCSV_CheckedChanged_1, which writes ".csv" into the second field. The current names are unclear, and the doc comment on that handler ("writes lOMqaffghN rather than B34qsknKVj") is close to unreadable.

I am going to rename the first field to outputExtension and the second to csvExtension. Those names describe what each field holds, and csvExtension makes it obvious that the _1 handler writes a separate field. I am keeping this a pure rename. I could also wrap the field in a property or have the handlers check Checked before writing, but that would change behaviour. Right now a handler also fires when its button is unchecked and overwrites the value, so the last handler to run decides the extension. Any reordering of that belongs in its own change with its own review, not mixed into a naming cleanup.

The declarations sit in another file of the same class, probably a partial class, so they have to be renamed there too. The same cleanup pass is already renaming other fields in the project (the timestamp local in the PST path builder, the backing fields for treeView, DestinationStoreName, FolderList and pd), so this fits with that work. I still need to search the whole project for any other reads of the two old names, most likely in the conversion code that builds output file names, and rename those as well. The compiler will catch any I miss, because the old names will no longer exist. The event handler method names stay the same, so the designer wiring to the radio buttons is not affected.

The comments need the same care as the code. The header comment refers to the field twice, the CheckedChanged summary mentions it, and the _1 handler's summary names both fields. I will reword each to use the new names while keeping what they say about the behaviour, including that the handlers do not read Checked and that the last one to run wins.

A test should pin down that nothing moves. After BtnSave_Click, outputExtension is ".mbox" and the tree is rebuilt from an empty state. Each format handler leaves outputExtension at its own extension whether its button is being checked or unchecked. The three handlers with checkboxes still set Enabled from their matching radio button. Running raCSV_CheckedChanged_1 sets csvExtension to ".csv" and leaves outputExtension at whatever value it had before.